The Skywave entries in the current data window's menu do nothing: neither editing the module's profiles and message patterns nor sending a message to a vehicle's Skywave terminal works, because the program never sets up a connection to the Skywave messaging service. When the settings enable Skywave and the module is licensed, the application should connect at startup using the same tracking-server login as current data. If setup fails, the error should be logged and the user told, and the rest of the application should still start.

At startup the main form runs InitGis, InitReplication, InitCurrentData and InitAutoUpdater, then loads plugins. None of them registers anything for Skywave messaging in IoC.Container. So even once the current data form's UpdateSkyWaveToolStripMenuItemClick and SendSkywaveMessageToolStripMenuItemClick open the ProfileListEditor and MessageListSender, the view models behind them would probably find no service client to resolve. I'm adding an InitSkywave step right after InitCurrentData, since it reuses config.CurrentDataSettings.Login and Password. It returns early unless config.IsSkywave is set and the module's ModuleValidator reports a licence, the same licence check the menu handlers use.

Inside it I register ISkywaveMessagingProxy as a factory rather than a single instance. A WCF client that faults can't be reused, so each resolve should get a fresh SkywaveMessagingClient, whose endpoint comes from the program's config. The WcfClient itself is a single registered instance built with the tracking-server credentials. It is wrapped with Intercept.ThroughProxy against the container, so the interception behaviour (LoginIfNeed) can log in again when the service asks, instead of every caller handling that.

Registration can throw, for example from a bad endpoint config or an interception setup problem. I catch it, call Logger.Error, and show MessageBoxAdv with a new resource string, MainForm_MainFormLoad_CannotInitSkywave, under MainForm_ErrorTitle. The rest of startup continues, because Skywave is optional. That resource string has to be added to Resources. A test should check three things: nothing is registered when IsSkywave is off, a thrown error is logged and shown without stopping startup, and the resolved IWcfClient is the intercepted proxy carrying the current-data login.